When input text is split on a delimiter, the final piece comes out the wrong size. The last segment should run from just after the final delimiter to the end of the text, for example "-b" in the running example. It must not be truncated, and taking it must not fail.

In the branch that handles the last delimiter, currSubStrLen is set to nextSubStrStart. The comment there claims the value equals what remLen still holds, but the code assigns a start position, not a remaining length. Using an index as a length makes Substring(substrStart, currSubStrLen) take the wrong number of characters. When that index is larger than what is left past substrStart, the call probably throws. Only the comment's example happens to produce a sensible result.

I can either read remLen or compute the length directly. remLen depends on the bookkeeping across every earlier iteration, so I would rather take inputArgs.Length - substrStart, which by definition runs to the end of the text. The example still works: 7 - 5 = 2, giving "-b". The remLen decrement stays as it is. Its comment just should not say it sizes the last piece anymore.

Tests should check a trailing piece longer than the delimiter's index, an empty final piece when the text ends with a delimiter, and single-delimiter input.